This controller no longer builds against the rest of the project. Many of the helpers, configs and popups it calls have been renamed or had their members reworked, and the blitz popups hook their accept, decline and "go to match" buttons to handlers that don't exist. The invite button also builds the invitation text and then does nothing with it. I want the controller compiling again with the same behaviour as before. Accepting, declining or jumping to a timed match should work from those popups. Inviting should open the Facebook friend-request dialog when the player has a Facebook session.

Today the controller calls methods and reads fields under names that the other classes no longer offer. Examples are Platform.IsKongregateEnabled and BuildPlatformName, BlitzForm.CreateFromResponse and CreateFromActiveBlitz, and the popups' CreateFromResponse or FillFromResponse. Others are BlitzMatchListener.GetBlitzMatch and DeleteBlitzMatch, TeamsConfig.GetTeamsCount, TeamConfigs and GetTeamByID, AvatarsConfig.GetLastSelectedAvatar and the avatar's avatar field, TeamColorsConfig.GetTeamColorById, and DailyQuest.numCompleted and num. Neighbouring classes such as SetupForm, UserInfoPopup and LoadingScreen are being moved to the same vocabulary. Their new names include GetCount, Teams, getTeamById, GetCurrentAvatar, IconTexture and GetPlayerNickname. So the real need is to point every call here at the current member, one for one, without changing what each call site does. I'm not adding adapter shims on the old classes, because the rename is being done project-wide and two names for the same thing would only drift apart.

For each mapping I want to keep the meaning exactly. The daily quest count still treats a quest as active when progress is below target. The quest is done once progress reaches target. isAnyTeamBought still walks indices from zero up to the count of the team list. The avatar check still compares the current avatar's uid with the default avatar uid, then writes the opposing team's DefaultAvatarUID. The colour fallbacks still use TEAM_1 for the incoming challenge and TEAM_2 for the "waiting" popup. Returning viewName becomes this.viewName. That is the same field, only spelled out, and I'm unsure it is needed, but it does no harm.

The second gap is that the blitz confirmation and "challenge has been made" popups set onCancel and onChoice1 to BlitzRequestDeclined and BlitzRequestAccepted. The active-blitz popup points onChoice1 at GotoBlitzFromHomeScreen. None of these is defined, so I'm adding all three. Accepting tells NetworkController to accept the game and stores the reference in accepted. It takes player1's preferences as challengedUser, zeroes that id if it is non-null, and opens setup in Blitz mode. Zeroing the id should stop setup treating the accept as a fresh direct challenge. The null check guards a missing preferences object. Declining rejects on the server and clears both accepted and challengedUser. Going to the match sets the game mode to Online, switches to the Blitz view and frames it with FrameSnapshotBlitz, matching the calls in ActiveBlitzCreated.

Something probably refers to a deck type for a team opened from its free-team offer. Judging by the comment, SetupForm passes 0 or 1 to SetCurrentDeckType. So I'm adding a small nested constant holder with InChallenge as 2 rather than scattering a bare literal. I still need to check the call sites that expect it.

For the invite, the text is built from the localized code plus the nickname extension when the nickname isn't empty. That text is now sent through a Facebook app-request dialog with a localized title and no recipient, so the player chooses friends in the dialog. If FacebookAndroid reports no valid session there is nobody to address, so the method does nothing rather than failing. The nickname now comes from GetPlayerNickname, and whether that has the same default-nick fallback as the old call needs a look.

A test should first show the project compiles. Accept should then produce exactly one AcceptGame and land in Blitz setup with the opponent id at zero. Decline should call RejectGame and leave accepted and challengedUser null. With no Facebook session the invite should open nothing. With a session it should show one apprequests dialog whose message contains the nickname when one is set.